The bomb setup code in the Bomber mod is hard to read and easy to break. The two bundle materials are stored in variables named after the wrong assets: "bomber" goes into the sticky-bomb variable and "stickybomb" goes into another, and a comment exists only to warn about it. Projectile components, the airstrike model and the poppy radius indicators also have short or meaningless names. Everything should be named after what it holds, so the next edit does not wire the wrong material or component. In-game behaviour must stay exactly the same.

The setup code loads two materials from the bundle. The one named "bomber" goes into `stickybombtempmat`, and the one named "stickybomb" goes into `bmbtempmat`. The sticky bomb's instantiated material then reads `_MainTex` and `_EmissionMap` from `bmbtempmat`. The comment above says outright that the names cross over. The code is correct, but it invites a mistake: anyone who reaches for `stickybombtempmat` to build the sticky bomb gets the wrong texture. So I give each variable the name of its asset. "bomber" goes into `bombertempmat`, "stickybomb" goes into `stickybombtempmat`, both get the HGStandard shader as before, and the sticky bomb material reads from `stickybombtempmat`. The warning about the crossed names can then go, and the comment shrinks to what each material feeds.

This swap is the risky part. `stickybombtempmat` still exists after the rename but now holds a different asset, so the compiler will not catch a stale use. The comment says the flash bomb and poppy base material come from "bomber". I need to look through the rest of the file for every remaining reference to the old `stickybombtempmat` and point it at `bombertempmat`. If I miss one, the flash bomb or poppy quietly gets the sticky bomb texture.

The other renames in this file carry no such trap, because the old names vanish and any use I miss fails to compile. `stcky` and `stky` become `stickOnImpact` and `stickyExplosion`. `flashbome` and `flashboome` become `flashDamage` and `flashExplosion`. `aationstand` becomes `aaModel`. `pdd` and `pdir` become `aaDamage` and `aaExplosion`. `AAPCPAradiusIndicator` and `AAPCPAradiusIndicator2` become `poppyRadiusIndicator` and `poppyRadiusIndicator2`, since they sit on the poppy bomb model, not the airstrike. A few variables, like `flashDamage` and `aaDamage`, are fetched but apparently never used afterward. I keep them rather than drop the `GetComponent` calls, so this stays a rename only. I leave the prefab and effect name strings alone, including "BomberPoppyBombSphere1Prefab", "BomberPoppyBombSphere2Prefab" and "BomberFlashbombImpactEffect". Those names identify the clones and effects at runtime, so changing them would go beyond a rename.

The same cleanup runs through the neighbouring files:
- generic `num` locals become `maxDistance` or `roll`
- the sticky bomb controller's `lul`, `num` and `a` become `damageCoefficient`, `level` and `count`
- `poo` becomes `down`
- `newGhost` becomes `newController`, since it holds the `ProjectileController` and not the ghost
- `newRenderer` becomes `newModel`, since it is a GameObject
- the owner local named `gameObject` becomes `ownerObject`, because it shadowed the component's own `gameObject` property

`Detonate` and `DetonateIncreasedDamage` are public, so renaming their parameters only breaks callers that pass named arguments. That probably does not happen, but I should search the callers to confirm. I also update the XML doc comment that mentions `num`.

I considered splitting the material fix from the cosmetic renames. I decided against it, because both are pure identifier changes and reviewing them together is straightforward. Introducing constants for the asset names is also out of scope here.

There are no automated tests for this mod, so verification is a build and an in-game check:
- The project should compile with no leftover references to the old names.
- The sticky bomb should still show its own texture with the green-cyan emission.
- The flash bomb and poppy should keep their "bomber" material.
- The airstrike beacon model should still render and flash.
- The poppy's two disc indicators should keep their inner and outer airstrike materials at the same scales.
- Blast radii, lifetimes and damage should be unchanged, because every assignment keeps its value and only the receiver name changes.